The test suites each carry their own copy of "press and release a UI button" helpers. Some call the button's methods directly, others use SendMessage. I want one shared way to tap a button, either by name once it shows or by an object the test already holds, so the tests act alike and the duplicates can go.

Today BattleWorld.Tap(string) waits until GameObject.Find(button) returns something. It then calls OnMouseDown and OnMouseUp on its UI.Button. Its comment says it is for the result screen, but nothing about it is specific to that screen. Elsewhere the tests have grown Press, PressAdd and Push helpers. Some take a GameObject the test already has, such as the alert window's child buttons or a back button kept across frames. Those tests cannot use the string form.

I'll split Tap so the string overload finds the object and then hands it to a new Tap(GameObject) overload that does the press and release. Then every caller can use one helper, and the local copies can be deleted. Tapping twice in one frame, as the course test does, should call the pair twice with no frame in between.

The SendMessage-based helpers become direct calls, which probably behaves the same for UI.Button but is worth a check. It also means a missing component fails loudly. Tests should keep their existing assertions, such as the ok/no counters and the scene requests.